Stage 1 should build and play on top of the shared stage base class. Right now the launcher's trigger for the next item is tied to the wrong body: it probably points at a slot that no body fills. Stage 1 should work like this: an item dropped over the stand rests on it and lands, and one dropped past the floor's edge falls out of view.

Stage01 names its parent as Torrifen.Stage even though it already sits in that namespace, so plain Stage is enough. The launcher setup sets triggerIndex from this.numBody++. That takes the next free index and also moves the counter past it. The boxes that follow are created at this.numBody, so the reserved index probably stays an empty gap in sceneBodies, and the trigger lookup points at nothing. I want triggerIndex to name the body that was just built, which is numBody - 1, and I don't want the counter to move. The base class stores triggerIndex as a uint, so the arithmetic only has to land on a valid existing index. The only edge case is numBody being zero, and bodies already exist by this point. In the circle loop, the local Vector2 named position should become circlePosition, probably to avoid a clash with another position in an enclosing scope.

A physics test should drop the first item beside the stand and check that it disappears. It should then drop one over the stand and check that it settles with its bottom near the stand's top, that only the stand and that item remain, and that exactly one sound plays.